The tutorial end-to-end test opens the tutorial scene directly, so it never checks that a first-time user who presses Offline in the main menu is actually sent to the tutorial. The test should follow that real path. It also writes a leftover debug log file that should go.

At present TutorialRunsFromTheHealthBarToTheMenu gets its tutorial_manager from OpenTut(), which probably loads "Tut" on its own. That means the redirect from the menu is never exercised, even though the test claims to run the tutorial through to the menu. I want the test to start the way a new user does. It boots, clears the CrossPlatformInputManager axes, loads "Start_Main", presses "Main Menu Canvas/Menu UI/Offline", and asserts that the active scene is "Tut". I leave First_Time unset, because the test later expects PlayerPrefs First_Time to become 1. Next it steps once so the scene's objects are set up, then it finds the tutorial_manager with FindObjectOfType. The rest of the flow, from the hidden healthBar to pressing Canvas/BTM back to "Start_Main", stays as it is.

I also drop the File.WriteAllLines call that dumps EngineHost.log to /tmp. It is debugging leftover and should not write files from a test. OpenTut may still be used by other tests, so I leave it in place.